Several screens that register projects and drawings depend on shared helpers that this library module does not provide yet. Those screens need a way to find a project's id from its name, to turn a user-typed name into something usable as a folder or file name, to build the client → project → drawing tree, and to select a given project or drawing in that tree. They also need the paper formats in the order of the drawing form's list and the name of the Dratevio configuration file. Until these exist in one shared place, those screens either don't compile or each keep their own copy.

Right now the module only holds the shared enum with ReturnPaperSel and the helper that returns the application folder. Anything that works with projects and drawings has nowhere common to look up a project, build the tree or clean a name. So I am adding those pieces here and not into each form. The names the callers probably expect are DratevioCfgFile and FileDratevio. Both point to "Dratevio.cfg", and I keep both so that either spelling resolves.

For the paper formats I am adding a LibraryDrawing enum. Its values follow the position in the drawing form's format list: A0 through A4 take 0 to 4, and an A0 "escala" entry takes 5. A form can then cast its combo's SelectedIndex straight to the enum, which is why the order matters more than the names. Any caller that treats these as indexes relies on the list keeping that exact order.

Cleaning names matters because project and drawing names end up as folder and file names. TrataCaracteresInvalidos strips the usual reserved characters (\ / : * ? " < > |) and everything that Path.GetInvalidFileNameChars reports, then trims the result. I remove the characters instead of replacing them, so "A/B" becomes "AB". A name made only of invalid characters comes back as an empty string, and callers have to check for that.

IDProject opens the galravan connection through ValidateConnection and queries GalravanDef by PrjNome. The name goes in as a parameter, not concatenated into the SQL. If nothing matches it returns 0. Callers therefore read 0 as "not registered", which works only if real ids are never 0. That is probably true for an autonumber column, but it is worth a look.

The tree follows a simple tag scheme: "C" plus ID_CLIENTE for a client, "P" plus ID for a project, "D" plus ID for a drawing. A drawing node exists only when ShowDrawings is on and PRJDWGNOME is not empty. The drawing tag reuses the row's ID, so a GalravanDef row seems to carry one project/drawing pair. FindNode searches only the collection it is given, not the whole tree, so client and project nodes are shared between rows with the same ids, and those nodes are not created twice. If ClearNodes is off, rows are merged into the existing nodes. A Nothing table just returns after the optional clear. ExpandNodes is a string compared with CStr(True). That is unusual, but it matches how callers seem to pass it, so I leave the signature as it is. SetCurrentNode finds the client node, then matches the project by text without regard to case. If a drawing name is given and matches, it picks that drawing, otherwise the project. It makes the node visible, selects it and returns it, or returns Nothing when the client or project is missing.

Tests should check several things. The tags and nesting for two rows with the same client and project but different drawings. That rows without a drawing name get no drawing node, and neither does anything when ShowDrawings is false. That SetCurrentNode matches "PROJ" against "proj", falls back to the project node when the drawing doesn't match, and returns Nothing for an unknown client. That TrataCaracteresInvalidos strips the reserved characters and trims the result. And, against a test database, that IDProject returns 0 for a name that isn't registered.